The example program runs the effects, the canvas for pattern_001 and the pager, but it never touches the game's configuration data or the save-data manager. A reader running it cannot see whether artists, themes and sub-themes load, or whether saved lists persist. The example should also load the bundled configuration, print a short summary of what loaded, and save and read back a list entry.

Right now Main sets persistentDataPath to a temp folder, creates it, and then calls Effects, Canvas("pattern_001") and Pager. Nothing calls into ParseJsonData or SaveDataManager. I'll add a Data step at the end of Main. It parses artists, themes and sub-themes, then builds the artist-to-theme mapping, because ParseArtistCorrespondTheme probably depends on the three earlier parses. It prints the artist count, the gallery and find theme keys, and the string for artist "1". After that it saves a timestamped line through SaveDataManager.Instance.SaveListData and prints what ReadListData returns.

SaveDataManager seems to write to a dataRes.cfg under Application.dataPath/[UnpackedResources], so Main has to create that directory first. I won't change the manager for this. The tests create the same folder, so the requirement is the same in both places. The theme split depends on system language, and the new tests pin it to English in the base class. The program doesn't set a language, so the printed theme lists may depend on the default. The tests cover the loading itself, with bundled config against saved copies, Chinese filtering, and the save round-trip. This program is only a visible demonstration.